When a conditional format is imported without an xf record, the method that applies it still builds an empty style object that goes unused. The caller then has to use a ternary to send null in its place. The "no style" case should be carried by the variable itself, so the intent is clear to readers and no wasted allocation happens. Import behaviour must stay exactly the same.

Right now the method sets resultStyle to a new StyleInfo before it checks xf. It copies BackColor, ForeColor, Border and the font from ToStyleInfo(xf) only when xf is not null. At the call to SheetWriter.ApplyConditionalFormats it passes (xf != null ? resultStyle : null). So when xf is null the object is built and then thrown away. The value that actually matters, null, lives in the ternary rather than in the variable, and the comment does not say so.

I'll set resultStyle to null at the start and create it inside the xf != null block, just before the properties are copied. Then I pass resultStyle straight to ApplyConditionalFormats and update the comment to say the style stays null when there is no xf. ApplyConditionalFormats gets the same argument as before in both cases: a filled style when there is an xf, null when there isn't. The openFlags handling for fRefExpression2003 and fRefExpressionXP does not change.

A test should cover both paths. A null xf must still pass null, and a non-null xf must pass a style whose colours, border and font match what ToStyleInfo returns.